The lightmap tool for skinned meshes stores each renderer's lightmap scale and offset in a text config of comma-separated values, and later reads it back. On a device or editor whose locale uses a comma as the decimal separator, the numbers get written with commas, so the line splits wrongly and parsing breaks or gives wrong offsets. The config should always be written and read in the same way, whatever the current culture.

Right now the config line is built by concatenating the float components of `lightmapScaleOffset` into a string, which formats them with the current culture. The reader splits each line on ',' and calls `float.Parse` on parts[1] through parts[4], which also uses the current culture. Under something like de-DE, 0.5 becomes "0,5". That comma collides with the field separator, so the split yields the wrong fields, and the parsed offset passed to `PatchMesh` is garbage or throws. The data format and the delimiter share a character only in those locales, which is why this goes unnoticed on point-decimal machines.

The format needs to be fixed regardless of culture, so both sides should use `CultureInfo.InvariantCulture`: `ToString(CultureInfo.InvariantCulture)` on each of the four components when writing, and the matching `float.Parse` overload when reading. I could change the field separator instead, but configs that already exist in the point format would then stop parsing, and invariant formatting keeps them readable. The test should set `CurrentCulture` to de-DE, run the bake-and-assign flow, and assert that `configData` is exactly "body,0.5,0.5,0.25,0\n". It should no longer build the expected value with `string.Format`, because that call would pick up the same culture. It should also restore the original culture afterwards so other tests aren't affected.